The editor and model-library methods that the minifig wizard calls no longer have default values for their trailing flags, so every caller must pass each flag explicitly. The wizard still leans on those defaults and no longer compiles. It needs to build again and keep its current behaviour.

The wizard uses three calls that relied on omitted trailing arguments. It calls BLPartEditor.Instance.AddParts with only the part list when the user confirms. While rebuilding a minifig's original parts, it calls PEModelLibrary.Instance.IsModelLoaded and GetModel with only origFileName. Other callers in the project, such as DrawBrickManager and StatusBar_Size, are being brought in line the same way. DrawBrickManager's old named argument shows that GetModel's second parameter is checkAlias.

For the two library lookups I pass false, so the check and the fetch both use the exact original file name without alias resolution. Keeping IsModelLoaded and GetModel on the same setting means the loaded-check and the fetch agree. For AddParts I pass true. I still need to confirm that each chosen value matches what the old default did, so the wizard behaves as before. A test should build a minifig from parts whose originals are loaded and check that the originals are found and the parts are added as before.